In Doom mode, mouse look is wrong. Horizontal mouse movement uses the vertical look speed and vertical movement uses the horizontal speed. The invert option flips yaw instead of pitch. Looking past straight up or down flips the view. The speed fields and invert option should act on the axes their names describe, and pitch should never flip.

Right now Mouse Y drives pitch, the x rotation, but it is scaled by lookSpeedHorizontal. Mouse X drives yaw, the y rotation, but it is scaled by lookSpeedVertical and multiplied by invert. Swapping the two speed fields and moving invert onto Mouse Y makes each setting match its name. Pitch also goes wrong because the new rotation is built from player.eulerAngles every frame and nothing limits it. Once it passes vertical, Unity reads the angles back as a flipped combination. One option is to keep an accumulated pitch field on the object. I would rather keep the current approach of re-reading eulerAngles. I map the read x angle into the signed range with Mathf.DeltaAngle, add this frame's delta, and clamp to -89 to 89. Stopping just short of 90 keeps the read angles stable.

Existing tests assume the swapped axes, so their expected angles need updating. A test should pin down which speed scales which mouse axis. It should also show that turning on invertVerticalLook reverses only the pitch, not the yaw.